The GameJolt main-menu login test builds its own Api Selektor and forces internet reachability by hand, so it never exercises the start's real splash scene. The test should start the GameJolt build the way the game does, through the splash, then check the empty-login error and the name-and-token sign-in.

Right now the test sets Application.internetReachability itself, then uses Host.Build to make an ApiSelektorScr targeting GamejoltBuild with a single "GameJolt API" object. It then loads MainMenu. This only checks a hand-made setup. The splash scene builder now creates the Api Selektor with an object for each of Steam, GamejoltBuild and GOG_Build, targets Scenes.Build, and sets LAN reachability when the build is GameJolt. So the test should pick the build and run the splash, the same path the start takes.

I set Scenes.Build to GamejoltBuild and load Scenes.Splash before MainMenu. The reachability line moves into the splash with it. The later part of the test stays as it is, stepping until GameJoltLogger reaches AtUsing. Scenes.Register resets Build from GAME_BUILD, so setting it here after registration should hold for this test. I should probably confirm that loading MainMenu after Splash keeps the selected GameJolt service object alive, since ApiSelektorScr destroys the objects of the other builds.